The circular tube end plate splice check only verifies the upper tube's side. The lower tube, with its own ring plate, bolts in tension and welds, goes unchecked, so a splice can pass while its lower half is overloaded. The check should cover both tubes, including the lower tube's ring-plate tension resistance and its tension ratio. The test should confirm that these lower-side results are sensible.

Today Calculate works out the bolts, the ring plate as a T-stub around the bolt circle, bolt shear and bearing, and the section, all for the upper tube only. The welds helper is also fed no stiffener data. Now it has to check the lower tube the same way. The calc will probably expose lower-side results such as FT1RdLow, FT2RdLow, FT3RdLow, NjRdLow and TensionConditionProportionLow. Both tubes share the stiffener description, so ColBaseStiffenersLow can reuse the upper one. In the existing test fixture the lower tube is the same CHS as the upper one, which keeps the expected values easy to check by hand.

The test should pin down two things. First, NjRdLow equals the least of the three T-stub modes from EN 1993-1-8 table 6.2. Second, the lower tension proportion uses the effective force Neff = N + M·A/W. I need the CHS elastic modulus for that, π/32·(D⁴−d⁴)/D with D = 219.1 and d = 199.1. With N = 300 kN and M = 20 kN·m scaled by the load factor, the ratio should be Neff·factor/NjRdLow. Comparing against the minimum of the calc's own mode values keeps the test from duplicating the T-stub formulas. The moment term is the part most likely to be wrong, so I check it to two decimals.